Loading an Equitrac (print) account from a user's POS account needs test coverage. The load must be refused when the amount exceeds what the account holds. A successful load must reduce the balance, count toward the day's consumption, and be reflected correctly in the balance including credit. Otherwise users could print beyond their funds unnoticed.

The test class already exercises account and message behaviour through helpers such as Conta("Ana") and Sige3AppBase.Now. Transferring money to an Equitrac sector goes through UtilizadorConta.CarregaContaEquitrac, but the rules it must respect have no test guarding them. Those rules are that it only moves what is in SaldoInv, that it debits the account, and that it shows up in GetConsumoDoDia. I'm adding one Fact that takes the first sector from SectorEquitracList.GetAll() and asserts that asking for the balance plus one fails (IsOk false), while a 5 transfer succeeds. It then checks that a freshly loaded Conta("Ana") shows the balance reduced by 5, so the change is persisted and not only held in memory. Today's consumption should equal 5, which assumes the account has no earlier consumption today; that seed assumption still needs a look.

Finally, with Credito set to 10, GetSaldoComCreditoInv should be the reduced balance plus credit, which is the original balance plus 5. The test needs a using for QuabeLor.Business.SectorEquitracs. It probably also needs at least one sector and a balance of 5 or more in the test data.